Two tests in ToolsTests take shortcuts that a real player never takes. The debug-tools test drops the debug objects into the scene after the menu has already loaded. The tutorial test starts its race straight from the model. Neither one proves that the shipped flow works: the debug tools coming from the debug build's boot, and the tutorial being reached through the single player menu and sending the player back to the tutorial menu. Both tests should follow those real paths.

At the moment, DebugToolsLogInOpenTheTestMenusAndRunTheDebugRace calls StartAtMenu() and then ExtraScenes.DebugTools(), which adds the console, server test and test menu as free scene objects. That is not how a debug build gets them. I'll turn that setup into DebugBuild(GameManager) and parent the tools under the GameManager's transform so they outlive level loads. Then I'll pass it into StartAtMenu as a boot hook. That overload probably needs adding or checking in the test base.

TutorialTasksFollowTheRaceAndTheLastEndsIt currently calls RaceKit.Start on tutorialModel and only waits for the level name to become "main". Instead I'll click through OpenSinglePlayerMenu().TutorialBtn and the first TutorialButton, then take the race with RaceKit.Started(). This depends on the menu scene builder creating a TutorialMenu with one button per TutorialManager. At the end the test should assert that the menu scene loaded is "test_scene_P" and that its MainMenu PrevMenu is SubMenuType.Tutorial. That checks the player comes back to the tutorial sub-menu, which is a stronger claim than the old check that some scene named "main" loaded.